The service method named SetTariffZonesOfProductItemFromWebApi does not do what its name says. According to its summary, it updates the price of the given ProductItem, based on the selected begin date, GattungId and price level. Callers and readers are misled by the name. The method should get a name that matches its behaviour, the file should drop imports it no longer uses, and the behaviour needs test coverage.

The method first takes the selected BeginParameter from the item's parameters. Its comment says that without a selected begin date, a GattungId and a price level, the item comes back as it is. Otherwise it probably asks the web API for the product that applies from that future date and uses its price. Nothing in it is about tariff zones, so I am renaming it to GetFilteredProductFromFutureDate and leaving the body alone. CommonProductService is becoming a partial class, and its fields are leaving the other part. Several usings here (IO, Core.Util, ProductService.Generated, Reader, TripService, Models.Auth) look unused, and I am removing them. I still need to confirm that the project compiles without them.

The method is public, so ICommonProductService, if it declares the method, and every caller have to use the new name. I still need to find those callers. A pure rename keeps the risk low, and adding a second method next to the old one would only spread the confusion. The tests should pin down the early return: an item without a begin date, GattungId or price level comes back unchanged. They should also check that a complete item is still handled. The presentation is supplied through a proxy that answers GetProductPresentation.